The unit-interaction tests only ever play a skirmish. No test covers a fight that the player watches on screen through to a kill, where the attack clip's hit event lands the blow and the struck unit dies of it. We want a test that starts the first campaign mission and sends the player's prophet against the enemy prophet with the camera over the fight. The test should check that the enemy prophet dies and that the fight stays on screen. Without it, a regression where on-screen blows never kill would go unnoticed.

The mechanics tests today reach their states through the skirmish helpers in the shared play class. The death check that ends in "DeadState" with zero Hp does not tell me whether a unit in view of the camera actually dies when the attack animation's hit event fires. That path matters because the blow is delivered by the clip rather than by a plain tick. The first mission is a good stage for it. Its enemy prophet stays home converting, so I know where to find it. The class comment should also say "or mission", since it no longer covers only skirmishes.

Starting the first mission is a sequence of host lines: the campaign button, the level window's Start, a wait, Return, another wait. The living-world test already types this sequence inline. Rather than copy it, I move it into a shared StartFirstMission helper beside Skirmish and have both tests call it.

The test flow goes like this. I select Player1's prophet and bind it to squad 1 with Control+Alpha1, then order it to a point 10 units from the enemy and wait. A long melee would be slow and flaky, so I wear the enemy down first with four ray casts: Q, a hover, and a left click on the enemy's position, each followed by a wait. After that comes the attack order. I park the pointer at screen centre, probably so edge scrolling doesn't move the camera, and press Alpha1 twice to centre the camera on the squad. I deliberately don't assert a particular hit count or damage value. I only wait up to 600 one-second steps for IsDead.

A small OnScreen helper checks that the unit's viewport point lies strictly inside 0 to 1 on both axes. I assert it before the fight, so the test really exercises the on-screen path. I assert it again after death, because a dead unit that slid out of view, or a camera that jumped, would make the test meaningless. The points I'm unsure of are whether four rays are enough and whether the enemy wanders off while converting. The timeout bounds the run either way, and the final assertion names the failure.